The 扫荡 (mop-up) button in the copy-scene entry window does not work end to end. For 杀狸除煞 (activity 1017, copy scene 704), reached from the activity hall on its LiTian page, pressing 扫荡 should open the mop-up confirm window (225). Its OK should ask the server to mop up scene 704, and the server's reply should open the mop-up result window listing the rewards and experience. Today the confirm and result windows are not available, and the reply does not open the result screen. A role that has never cleared the scene should only see a tip. Both paths need covering tests.

The dungeon tests only drive 唤神成长坪 today. The `OpenEntry` helper opens the activity hall and finds the row labelled with that exact name. It clicks the row's `CopySceneBtn`, waits for `CopySceneEnterControlLogic`, then polls for `Btn3` under the fixed exp page path. 杀狸除煞 opens the same entry window but on its LiTian page, so the helper cannot reach it as written. I will give it a name and a page prefix, both defaulting to the current values, so the existing tests keep calling it without change.

The mop-up path fails at several points. The UI path table has no entries for the confirm window or the result window, so neither can be opened by name. I will register `TipMopUpLogic` as a tip-type window and `MopUpUI` as a pop-type window, both under `UI/Dungeon`. The handler for the mop-up reply fires `Event_UpdateAfterBuyCopySceneCount` and then calls `UIManager.ShowUI` with `UIConfig.Find`, which is not the result screen. It should show `UIInfo.MopUpUI` and keep firing `Event_InitAfterMopUpUI` with the message in its callback, so the window fills itself from the reply. A smaller issue is `ESceneCalssType.Activity`, which is 0. As I read `EnterModelPanelLogic.JugleGotoCopyScene`, it recognises an activity scene (tip 24021) by `FB_SceneClass.Type` 2. So the enum value should be 2. Otherwise the activity-scene check probably never matches, and it is worth confirming that nothing else depends on the old 0.

I am fixing the existing reply handler and table entries rather than adding a new entry point. The confirm and result windows are already prefabs the client expects to reach through `UIInfo`, and the event-driven init already exists. Routing around it would create a second path that the real button would never use.

The first test should check the whole chain. It asserts that `Btn2` on the LiTian page reads 扫荡, clicks it, and waits for `TipMopUpLogic`. It then drains the outgoing queue so the sent-message check sees only what the OK click produces. Next it clicks `OKBtn`, asserts that `CG_MopUpCopyScene_Ask` carries `"CopySceneId":704`, and waits for `MopUpUI`. For the rewards I count only active children of the grid, because pooled item slots may stay in the hierarchy while inactive. The test expects two items. The first is named 强化石, the second has the colour-wrapped count `[FBFFFF]5[-]`, and the exp label equals `Utils.GetExpString(120000)`. Using the formatting helper for exp keeps the test independent of how large numbers are written. These values depend on what the test server returns for scene 704, so they need checking against it.

The second test covers a role that has never cleared the scene. I will sync MD index 205 to 0 before opening the entry and then press 扫荡. The test asserts that tip 2003272 appears and that `TipMopUpLogic` stays closed, so nothing is sent. I am assuming index 205 holds the clear record for this scene, since the other test relies on the default being clearable.

Cleanup matters because the tests share the "network" collection. The reward test closes `MopUpUI` in a `finally` block and re-enters the world, since a leftover pop window would break the next test's clicks. The never-cleared test restores MD 205 to 26010101 and re-enters. I will also add a re-enter to the existing finally block that resets MD 204, so every dungeon test leaves the world in a fresh state.